The test helper class `Play` has a `Find(name)` method that only forwards to Unity's `GameObject.Find` and adds nothing. Tests across the suite call `Play.Find(...)`, so a reader has to open the helper to learn that it is the plain scene lookup. It also suggests the helper might do something special, such as scoping or caching, when it does not. The helper should drop this indirection, and every test should use the engine's own lookup directly. Test behaviour must stay exactly the same.

Right now `Play.Find(string name)` is a one-line method that returns `GameObject.Find(name)`. Nothing else happens: no null check, no logging, no caching, no scoping to a scene or a root. The helper's own `Avatar` and `Figure` properties call it too. Every test class that touches the scene, the world, interface, song and avatar tests, starts with `Play.Start()` and then fetches objects through `Play.Find`. Examples are "Clock", "Wind", "Graves", "Main Camera", "Interface/Credits" and "Avatar".

The cost is small but real. A wrapper named `Find` on a test helper suggests it differs from the engine call. A maintainer reading `Play.Find("Grave 5")` might wonder whether it searches only a loaded level or tolerates missing objects. It does neither. Since `Play` also owns genuine helpers like `Sit`, `Until`, `Alpha` and `SameRotation`, a plain alias among them blurs which calls carry test-specific logic. I would rather remove it than document it.

I considered keeping `Find` and adding the behaviour that would justify it, such as asserting non-null with a helpful message. That changes failure modes across every test, though, and it is a separate decision. I also considered leaving the method in place and marking it obsolete. In a test-only helper with no outside callers that is just noise. Deleting it and replacing every call with `GameObject.Find` keeps semantics identical by construction, because the wrapper did nothing else.

Edge cases follow directly from that identity. `GameObject.Find` returns null for missing or inactive objects, and the tests already relied on that. Nothing changes, including hierarchy paths like "Interface/Credits", which were always passed straight through. Chained accesses such as `.renderer.enabled`, `.camera.targetTexture`, `.audio.volume`, `GetComponent<T>()` and `AddComponent<FogProbe>()` act on the same returned object. The `Volume` helper in the song tests also wrapped the lookup and needs the same replacement. Inside `Play`, the `Avatar` and `Figure` properties must call `GameObject.Find("Avatar")` themselves, since their old `Find` call no longer resolves. Each test file probably already imports `UnityEngine` for `GameObject`, `Transform` and `Material`, but I should confirm that wherever `GameObject` is now named for the first time.

The remaining work is mechanical. I replace every `Play.Find(` in the world, interface, song and avatar tests. The other test files not listed here still need a look for leftover callers. Because the method is deleted, the compiler reports any call I miss, which is the main reason to delete it rather than deprecate it. `Play.Start`, `Play.Sit`, `Play.Until` and the other helpers stay as they are.

No new test is needed, since this is a pure refactor of test code. What should hold is that the suite compiles with no reference to `Play.Find` anywhere. Every existing test should behave exactly as it did, including the clock strikes, city jumps, tree sway, fog toggling, grave shadow and visibility checks, credits disablement, camera texture sizes and avatar sitting. If any outcome differs, something other than the lookup has changed and needs investigating.